The code that lays out the chip icons beside the money labels (earned, max and best win) writes its float offsets as double literals cast to float. It does this both in the profile display path and in the two places that reset those labels to "0". A related ball-position setup elsewhere uses the same pattern for its scale factor. The pattern is noisy and makes the long Vector3 lines harder to read. It also looks as if double arithmetic is intended. I want these constants written as plain float literals, with positions and layout staying exactly as they are now.

Right now each chip icon (chipmoneyearn, chipmoneymax, chipmoneywin) is placed by taking its label's x position, adding the width of the label's rendered text from GetComponent<Renderer>().bounds.size.x, and then adding a small gap. In the branch that fills in real values, that gap is written as (float)0.2. In the two routines that clear the labels to "0" and send message 80 to request a profile, it is written as (float)0.4. The y and z come from the icon's current position. The arithmetic is all in float, because Vector3's components are float. The cast exists only because the literal is double by default.

This is not a bug. The cast of a constant double is folded by the compiler, so (float)0.2 and 0.2f should both produce the float nearest to 0.2, and the same holds for 0.4. The cost is readability. These lines are already very long, and the cast adds parentheses that look like a runtime conversion. It also suggests a double-precision intent that isn't there. The idiomatic C# form is the f suffix, and I'll use it throughout.

An alternative the code suggests is pulling the repeated gap into a named field or a small helper that positions an icon after a TextMesh. There are nine nearly identical lines, so a helper is tempting. However, that would restructure several methods and change how the code reads, and it goes beyond what I'm after here. I'll keep the lines as they are and change only the literal form. That keeps the layout code easy to compare with what it was and leaves the values untouched. Whether the 0.2 versus 0.4 difference between the filled and reset paths is intentional is a separate question, and I won't touch it.

In the other file, ballstatpos[i].y and .z are computed as (float)10.0 * (float)vin.y and likewise for z. Here the product is already taken in float, so writing 10f instead of (float)10.0 changes nothing numerically. I'll change those two. The x line is different: (float)(10.0 * vin.x) multiplies in double first and only then converts, before adding 1.25f. Rewriting it in the same style would move the multiply into float, which could round differently. So I'll leave x exactly as it is. The cast on vin.y and vin.z stays too, because it probably converts from a double-typed source.

For edge cases, the main one is whether any of these literals could round differently as a float literal than as a cast double. For 0.2, 0.4 and 10 that doesn't happen, since a literal in both forms resolves to the nearest float. The other case is making sure I don't catch an expression where the cast wraps a larger double computation, like the x line, and silently change its precision. I'll check each occurrence for that before editing.

A test should confirm that behavior is unchanged. With a label of known width, each chip icon's x position should come out equal to the label's x plus the bounds width plus 0.2f in the filled path, and plus 0.4f in the reset paths, while y and z keep their prior values. For the ball positions, y and z should equal ten times the input components, and x should still equal the double-computed product plus 1.25f. Comparing the results before and after with exact float equality is the check that matters.